The full-screen image form wires its picture click, key press and load behaviour through inline anonymous delegates, and the picture box exists only as a local captured by them. The form should use ordinary named event handlers and keep the picture box as a form field, matching the other dialogs. Behaviour must not change: clicking or pressing any key closes it, and loading shows m_Image.

Right now the frmFullView constructor creates picView as a local and attaches three anonymous delegates. Click and KeyDown both call Close. Load assigns m_Image to the local picView, so it relies on the closure capturing that variable. Nothing else in the class can reach the picture box, and the handlers have no names to step into or find. The same inline-delegate pattern is being replaced in several other forms, such as dlgDebug, dlgShowTable and the example form, so this form should follow the same pattern.

I make picView a private field. I attach each event through an explicit delegate constructor: EventHandler for Click and Load, and KeyEventHandler for KeyDown. Each points at its own private method. I keep the order of the control setup as it is, and I still add the picture box to Controls before the form properties are set. KeyPreview stays true, so any key still closes the form even while the picture box has focus. The load handler now reads the field, so m_Image is still picked up when the form loads, not when it is constructed. A test should check three things: the image shown equals m_Image after load, a click on the picture closes the form, and a key press closes it.